Setting the rotate and flip values on this transform does not work together. Only the vertical flip (flip.y) ends up applied: the rotation angle and the horizontal flip are lost. The element should show its rotation plus both flips at the same time, so layouts using them render correctly.

Right now the method assigns transform.rotation three times in a row. First it sets the Z rotation by rotate. Then it sets a 180-degree turn about Y scaled by flip.x. Then it sets a 180-degree turn about X scaled by flip.y. Each assignment overwrites the previous one, and the existing comment even says so. The result is always just the flip.y rotation. The fix is to keep the first assignment and compose the two flips onto it with quaternion multiplication. Each flip then applies in the local frame after the Z rotation. I could build one Euler rotation instead, but multiplying keeps the axis-based form the code already uses and makes the order explicit.

When a flip component is 0, the axis is a zero vector. I need to check what Quaternion.AngleAxis returns in that case. It is probably identity, which would leave the rotation unchanged. A value of -1 gives the same half turn as 1. A test should set rotate together with each flip combination and assert the final orientation. The rotate-only case matters in particular, because today it comes out wrong as well.